The sync code sends the wrong commands to the device. When it asks for the header it sends an abort command, and when it asks for a frame it sends an offset command. The replies then don't match what the read state expects, so headers and frames can't be downloaded reliably. Each request should send the command that actually asks for that data.

The header request sets state to ReadState.AwaitingHeader, and the comment next to it says the reply is the 38-byte header that HandleHeader parses. But the bytes it sends come from CommandBuilder.BuildAbortCommand, and an abort should not produce a header. The frame request has the same problem. It clears the buffer and then sends BuildOffsetCommand(frameIndex), which does not read as "fetch this frame". So the state machine waits for replies that the commands it sent don't ask for.

The fix is to call the builder methods that match each request: a frames-info command for the header and a frame command for the index. I won't adjust the parsing to fit whatever the abort or offset commands return. CommandBuilder probably needs these two methods, so I have to check that they exist and that their byte layouts follow the device protocol. Tests should check the exact bytes written to the port for the header request and for a given frameIndex.